The data forms in AKUZ.Client each set FetchMode and FormSaveBehaviour to their own PriteTra.UI values, and the names vary from form to form (ALL, STEP_BY_STEP, Expanded, CloseAfterSave and others). This form should use the shared fetch and save settings that the other forms are moving to.

In InitializeComponent, CdaMedicalExaminationDiagnosisForm sets FetchMode to PriteTra.UI.FetchMode.ALL and FormSaveBehaviour to SaveBehaviour.STEP_BY_STEP. The other forms changing with it each carry their own variant: AllPages, CompleteObject, AttributeHistory, Primary and so on. Most of those forms are moving to FetchMode.Full and SaveBehaviour.Default, so this form should match them. I am only changing these two assignments. I am not restyling the designer file, and the size and name lines stay as they are.

I still need to check that ALL really loads the same graph as Full. The diagnosis form may depend on everything being loaded, and Full sounds closest to that. One other file gets FetchMode.Default instead, so the choice is not automatic. STEP_BY_STEP may imply saving in stages. I need to confirm that Default keeps what this form needs before I drop it. A test should open the form on an existing record, check that its linked fields are loaded, and check that saving persists edits.